Some local names in the key-storage code mislead readers. In the hardware-backing check, the Android 12+ branch stores the key's security level in a variable called `sdkInt`, which looks like the OS version. The HMAC signing method also declares a `bytes` variable far from where it is used. Both names should read clearly, with no change in behaviour.

Today the hardware check asks for the SDK level. On Android S and later it reads `keyInfo.SecurityLevel` into a local named `sdkInt` and returns true when that value is 1 or 2. On older versions it falls back to `IsInsideSecureHardware`. The name `sdkInt` sits right next to `Build.VERSION.SdkInt`, so a reader could think the version is being compared against 1 and 2. Renaming the local to `securityLevel` fixes that. The comparisons and the version gate stay exactly as they are.

In `GetSignature`, `bytes` is declared at the top of the method, assigned once deep inside the nested `using` blocks, and only used to pass to `mac.DoFinal`. I'll put the UTF-8 encoding directly inside the `DoFinal` call and drop the variable. Disposal order, the keystore load and the `GetEntry` call all stay unchanged. This fits the other renames going on in the root-detection classes, such as `CheckRootMethod1` becoming `CheckRootCommand` and `B` becoming `IsRootManagerInstalled`. The call site in `IsAvailable` needs to follow those renames. No test should see any difference: the signature bytes for a given input and the hardware result per security level should be identical.